The remote visual-orders cache no longer builds against the types it uses. It still reads the guarded entries, the inference result and the visual search result under member names and shapes they no longer have. Beyond compiling again, it must keep its rule for reuse. A finished ordering is remembered for repeat queries only when the inference really succeeded and the visual index did not change while the search was in flight. Otherwise a user could get back a stale order, or an order left over from a failure.

Today `OrdensRemotasVisuais` answers a query in three ways. It can serve a continuation kept in `_continuacao`, or a recent ordering kept in `_recentes` under the key plus the content mark. Failing both, it shares or starts an in-flight inference. It reads `.Valor` from the guarded entries and `.Itens` from the result. It builds `ResultadoDaBuscaVisual` with named `Carimbo`, `ExecucaoRemota` and `Parcial` arguments. It decides whether to store in `_recentes` from `UltimaFase != FaseDaInferencia.Termino` and a comparison with `resultado.Marca`. Those members don't match what the cache entries and the inference result expose now. The entries carry `Ordem`, and the result carries `Acertos` and an `Indisponivel` field. The result record takes four positional values.

So I rename the reads to `Ordem` and `Acertos`. In `Inteira` I build the record with the list, its count, page 0 and a null fourth value. The `_recentes` condition needs real thought, not just a rename. The old test leaned on a phase and on a mark carried inside the result. I replace it with two checks. `resultado.Indisponivel == null` means the inference didn't fail. The mark read at the end (`termino`) must equal `marcaAntes`, the mark taken before the flight. That matches the `_continuacao` rule just above it, so both stores accept a result only if the index stayed put. A write or removal during inference changes `MarcaDeConteudo`, and the result is then returned but not cached.

Edge cases to pin down in tests. A null mark on either side must store nothing in `_recentes`. An unavailable result must be returned but never stored in `_recentes`. A mark change mid-flight must skip both stores. A cache hit must yield a page-0 result whose total equals the item count. The call sites that construct `ResultadoDaBuscaVisual` elsewhere probably need the same four-value shape, and I still need to check them.